In the sharp-corner grading form (Köşeli Grading), a slope value typed with a decimal comma, such as "2,0", should be read as the number the user means and give the same pad grading as "2". Refilling the steps grid should not disturb what the user has entered. Users on comma-decimal locales type values this way. A wrong slope silently moves the daylight line.

The existing test drives the form with "click Köşeli Grading", picks the feature line, selects ComboBox#2, and clicks OLUŞTUR. It leaves the slope field at whatever the form starts with. So it never checks how a typed value with a decimal comma is handled. I want it to type "2,0" into TextBox#3 before creating, since that is the 2 of the 3H:2V fill in the scenario. The existing assertions then pin down the result: the success message "Araziye keskin köşeli grading oluşturuldu" and a daylight on flat ground at 100, 3 m out from the pad at 102. I also update the comment so it says the 2 is typed with a comma.

On the form side, LoadSteps clears dgvSteps and adds rows again. Each added row can raise dgvSteps_SelectionChanged. That handler probably pushes the selected step back into the inputs and could undo what the user typed. I am adding a _loadingSteps flag, set in a try around the refill, for the handler to check, the same way _loadingGroups already guards group loading. A finally should reset the flag so an exception can't leave the handler switched off. The numeric parse of that field probably still needs a look so that a comma is accepted.